When one certificate status extension is assigned from another, the target's OCSP status request list does not end up matching the source. Requests it already held, such as the default first request, stay in front of the copied ones. After Assign, the request list should be an exact copy of the source's.

Assign in TElCertificateStatusSSLExtension copies responses by index after resizing the response count, so that side already matches the source. Requests are handled differently. The code loops from 0 to Source.GetOCSPStatusRequestCount() - 1 and calls AddOCSPStatusRequest for each one, so every copy is appended to whatever FOCSPStatusRequestList already holds. The doc comment even says that the default first request is kept in front. Assigning into a fresh object therefore produces one extra request, and assigning twice keeps piling them up.

I'll empty the list before the copy loop by calling RemoveOCSPStatusRequest on the last index until the count is zero. I use the existing remover instead of clearing the list directly because it probably also frees or detaches each request object. Removing from the end avoids shifting indices. Copying by index the way responses are done would need a count setter for requests, and I'm not sure one exists. The doc comment needs updating to describe the new behaviour. A test should assign into a fresh extension and into one that already holds several requests, then check that the request count and contents equal the source's, including when the source has no requests at all.